The Zoho credential descriptor still refers to the credential type by its old name, ZohoVault, but the credential-type enumeration now uses ZohoPassword. The descriptor needs to register and check the current member so Zoho credentials resolve, and "always prompt with list" keeps working.

Right now ZohoVaultCredentialResolverConnectionTypeDescriptor passes CredentialResolverConnectionType.ZohoVault to its base constructor. SupportCredentialDynamicValue compares connection.Credentials.CredentialType against that same ZohoVault member before it returns ZohoVaultAlwaysPromptWithList. The enum members are being renamed across the credential descriptors: KeeperEnterprise, DaldevelHub, GoogleChrome, Firefox and Free all move to new names. The Zoho member is now ZohoPassword, which matches the existing resource name CredentialResolverConnectionType_ZohoPassword. So both references here need to point at ZohoPassword. If only one of them changed, the descriptor would register under one value and check a different one, and dynamic-value support would silently come back false.

I'm leaving the class name, SvgNames.ZohoVault and the ZohoVaultAlwaysPromptWithList property alone, because they are separate identifiers. Other places that switch on this credential type probably need the same update. A test should check that the descriptor reports ZohoPassword. It should also check that SupportCredentialDynamicValue returns the prompt flag for a ZohoPassword connection and false for other types.